Tests that restart the game in the same process can inherit leftover state from the previous test. Only the main screen's transition lock is cleared today, so a battle abandoned mid-elimination, mid-rune-change or mid-cast, an unfinished exploration end time, or a pending store order can make later tests hang or misbehave. Each restart should begin with the game's static state as a freshly started process would have it.

Right now Restart resets the engine loop, clears MainScreenControll.g_Lock, and rebuilds the scene. The scene objects are new each time, but statics survive across tests in one process. The battle tests now drive fights by real drags, through UICamera.Drag, and wait on an Idle check that reads SkillOrderSet.g_Eliminating, SkillOrderSet.g_Changing and AdventurerControll.Casting. If a previous test ended partway through a battle, those flags could stay true and the wait would time out. The same risk applies to ExploreWndControl.m_EndTime and to the pending in-app purchase list in BuyPointControll.

I'll gather these resets into one helper, called where the single g_Lock line used to be, and note why they are needed. AdventurerControll's m_Casting and BuyPointControll's m_Iabs are private statics. Reflection lets the test harness reset them without widening the game's API. I'll clear m_Iabs through IList because I don't need its element type here. m_EndTime goes back to new DateTime(0), probably its declared default, which I still need to confirm. A test should start a battle, abandon it mid-turn, restart, and check that Idle becomes true and a new fight can be won.